In the ActiveX wrapper class for the PDF viewer control, the three private delegate fields that hold subscribers for the viewer mouse events are named in all lowercase (for example "onviewermousedownEvent"). This clashes with how the rest of the class is meant to read and makes the names hard to scan. It is easy to misread which event a field belongs to. I'd like these fields to use camelCase, matching their event names, with no change in behaviour. Subscribing, unsubscribing and raising the mouse down, up and move events should work exactly as they do now.

The wrapper keeps three private fields of delegate types: IgtPDFViewerXEvents_OnViewerMouseDownEventHandler, the MouseUp handler and the MouseMove handler. Each field backs a custom event whose add and remove accessors are marked MethodImplOptions.Synchronized and simply combine or remove the incoming delegate. Each field is also read in the matching internal RaiseOnOnViewerMouseDown, RaiseOnOnViewerMouseUp and RaiseOnOnViewerMouseMove method. Those methods check it for null and invoke it with the sender and the event args. The logic is fine. The problem is only that the field names are written as one run of lowercase words, so "onviewermousemoveEvent" is hard to tell apart from its siblings at a glance.

The fix is a pure rename to onViewerMouseDownEvent, onViewerMouseUpEvent and onViewerMouseMoveEvent. That way the field names echo the OnViewerMouseDown, OnViewerMouseUp and OnViewerMouseMove wording used in the delegate and event-args type names. I could also collapse the custom accessors into field-like events. That would change the locking semantics and the member shape, though, and it isn't what's being asked for. So I'll keep the structure and only change the identifiers. The "RaiseOnOn..." method names look odd too, but they are internal and probably called from the event multicaster. Renaming them would reach beyond these fields, so I leave them alone.

Every reference has to move together: the three declarations, the add and remove accessors for each of the three events, and the null check plus the invocation inside each raise method. A missed spot is a compile error rather than a silent bug, because the old names will no longer exist. These fields are private, so nothing outside the class can bind to them by name. Still, I should search the project for the old lowercase spellings in case reflection or a designer file mentions them. I don't expect any, but it's worth checking.

There are no real edge cases in behaviour. Null checks stay identical, so raising with no subscribers is still a no-op. Synchronized accessors keep the same locking. The check-then-invoke pattern reads the field twice, exactly as before, and I'm not touching that here. Multicast combination through += and -= is unchanged.

For testing, it is enough to pin down that a handler attached to each of the three events is invoked when the matching internal raise method is called. Each test should also check that the handler receives the same sender and args objects. After the handler is removed, it should no longer be called, and raising with no handlers should not throw. A build of the whole solution confirms that no reference to the old names remains.